Several controllers, including the application inquiry and handwritten permit report screens, reach shared settings, application messages and UI helpers through bare names such as UtilSettings, AppUtil and AppUrl. The project is moving to a single shared entry point for these, so the bare names no longer resolve cleanly and the controllers stop building. These controllers should use that shared entry point everywhere. Users should see the same validation messages, report delivery, default service location and delivery-type lists as before. The goal is to keep the web front end building without changing any visible behaviour.

Today this controller calls UtilSettings.ApplicationMessages and UtilSettings.ErrorMessages for every validation message except those returned by AppUtil.ValidateEmailId. It reads UtilSettings.CollectionRoles to default collection users to the "O" service location, and UtilSettings.BaseJuris to drop printer delivery when the base jurisdiction is "ID". It also calls AppUtil helpers: extractErrors, extractMessages, ValidateEmailId, getSelectListItemsWithCode and getPermitTypeSelectListItemsWithCode. The handwritten permit report additionally passes a bare AppUrl into _CoreUtil.ShowOrPrintReport in both the no-records and the records branches. All of these rely on the unqualified names resolving through the class hierarchy or the using directives.

The need comes from the move to one holder for these settings and helpers. Once the unqualified names stop resolving, every call site here breaks, and so do the other controllers in the same namespace: the paging code that uses BlockSize and CLIENT_SIDE_MAX_RECORDS, the reprint screens, and the miscellaneous fee validation. I plan to qualify each reference as Constants.UtilSettings or Constants.AppUtil. The bare AppUrl becomes Constants.UtilSettings.AppUrl. Before relying on that, I need to confirm that it returns the same value the old AppUrl gave ShowOrPrintReport, because the report link depends on it.

I could add local aliases, or re-expose the old names as properties on a base controller. Either would keep the call sites untouched, but it would keep two ways to reach the same object and hide where the values really come from. Explicit qualification is noisier, but it is mechanical and easy to review. It matches what the sibling controllers are getting, so all the controllers end up using the same pattern.

There is one naming hazard. This file already uses the fully qualified Utility.Standard.Util.Constants.ErrorMessages for GEN1355 and GEN1368. I need to check that the short name Constants, inside the EntMvc.Core.Controllers namespace, resolves to the intended holder and not to a different Constants type. I will leave those fully qualified error codes as they are. In another controller, calls to getSelectListItemsWithCode with one argument gain an explicit false. That probably means the accessor's signature does not supply the same default, so I should check every call for argument count. The calls in this file already pass both false and string.Empty, or !model.VendorF and string.Empty.

The validation logic itself must not move. The branches, comparisons and message codes all stay as they are: the GEN4001 check when all search dates are empty, the GEN03 future-date checks, and the GEN4141 order checks. So do the GEN4223 check for missing handwritten dates, the GEN02 format checks that run only when no earlier error or message exists, and ENTPAY26. The same holds for the from/to comparison that also runs when both dates are null. Likewise the rule that copies messages into ModelState only when there are no errors keeps its shape, and only the qualifier on extractErrors and extractMessages changes.

Tests should pin down that behaviour is unchanged. An inquiry search with all four dates blank should yield GEN4001, a future FromPermitTravelDate should yield GEN03, and a from date after the to date should yield GEN4141. A handwritten report with only IssuedFromDate should ask for IssuedToDate through GEN4223. A user in a collection role should get ServiceLocation "O". With BaseJuris set to "ID", printer delivery should be missing from ElectronicDelieveryType. A report with zero records should still produce the GEN1355 message and pass the same app URL as before.